When a timing server panel is withheld, its state label shows the reason. When it is enabled again, the label still shows that reason and not the panel's actual status, such as "Not configured". The label should go back to the last real state it showed, so users are not misled.

Right now ShowState writes straight into _state.Text. The method that withholds the panel does three things: it disables _body and _show when a reason is given, sets the tooltip, and, only when the reason is non-null, overwrites _state.Text with that reason. When the reason later comes back as null, nothing restores the label, so the withholding message stays there. A ShowState call that arrives while the panel is withheld also puts its text on screen and pushes the reason off the label.

I'll keep the last real state in a field, _shownState, starting at "Not configured". ShowState updates the field, and the withholding method always sets the label to reason ?? _shownState. I'm not asking callers to call ShowState again after un-withholding, because they would all have to remember to do it. Reading the state back out of the label would not work either, because the label may be holding the reason. A ShowState call made while withheld is still recorded and comes back when the reason clears, although it does show on the label straight away. A test should withhold the panel, clear the reason, and check that the prior state text returns. It should also check the default text when ShowState was never called.